The shared facing-update helper that character controllers call is misspelled as "UpdateOreintation". That makes it awkward to search for, easy to mistype when writing new controllers, and confusing to read. It should be spelled correctly, and the player controller's behaviour should stay exactly as it is.

BaseCharacterController declares a protected UpdateOreintation. Its doc comment says the base class never calls it, so each subclass decides when facing updates. PlayerCharacterController calls it from the idle, restless, locomotion and stop state update delegates. In idle, restless and locomotion it runs alongside UpdateAttack; in stop it is the only call. The only problem is the transposed letters. The call sites and the logic are fine.

I'm renaming the method in place to UpdateOrientation rather than adding a correctly named wrapper and keeping the old name. A wrapper would leave two names for one thing, and since the method is protected, only subclasses can be calling it. Still, other subclasses besides the player controller probably call it too, so I need to search the project for every remaining use of the old name, or compilation will break. Nothing changes at runtime, so the check that matters is a clean compile and the player still turning toward targetEnemy in each of those four states.